Several warehouse screens lack regression tests for behaviour that is easy to get wrong. Barcode issuing must not over-issue when an older receipt outside the factory's start range shares a barcode, or when one barcode is typed twice. Store returns must correct the barcode's returned total when deleted with the Delete key, and must apply the after-reconciliation remark only to barcodes already reconciled. A product issue slip with no lines must be refused and not saved. Separately, when a button turns out not to be clickable, the test failure should name the button or the container that blocks it.

Today the ClickUsable helper fetches a field from the form and asserts, in one expression, that it is visible and enabled, branching on whether it is a Control or a ToolStripItem. When it fails, the message says nothing about which button or container is at fault. For a ToolStripItem I keep a direct check and pass the button name as the message. For a Control I walk up the Parent chain and assert Visible and Enabled on each level, using c.Name as the message. WinForms probably already folds ancestor state into a child's Visible and Enabled, so this mostly changes the diagnostics: the first failing assertion names the control or panel that is hidden or disabled.

The first barcode-issue case covers a barcode held by two receipts. I create a receipt dated two years back and a current one, then point the old one's detail barcode at B34952. I set GlobalManager.nMaterialIncomeStartId to the newer receipt's detail id, so the older row falls outside stock the way Program configures it at startup. I restore the field in a finally block so other tests are not affected. Issuing B34952/2 to the 外发加工 department should report 条码出库成功 and leave exactly 2 issued against that barcode. If the lookup still joins the old row, the total would come out doubled, and that is what this test pins down.

The second case enters one barcode twice in the memo, B34953/4 and B34953/3, against a receipt of 6. I do not fix the exact messages here. I only assert that the issued sum never exceeds what was received. Either refusing the second line or capping it would be acceptable, so the bound is the only thing I pin down.

For store returns, I return B34954 in full, check that gmid_n_returnNum becomes 7, then focus the row in gridView1 and call gridView1_KeyDown with a Delete key while answering yes. After 退货单删除成功 the returned total must read 0, with coalesce so a null also passes. The reconciliation case uses two receipts, one of which gets gmi_d_checkInvoice set. Both barcodes are returned in one go with remark 色差34. The prompt B34955财务已对账，确定退货？ must appear. Only B34955's row should carry 对账后退货 色差34, while B34956 keeps plain 色差34, so the prefix must not carry over to later barcodes in the same batch.

The last case opens nav_0502 after inserting customer 34. It checks the new and save toolbar items are visible and enabled, clicks new, enters the customer, and saves with no lines. It expects 明细数据不能为空 and an unchanged count in gh_product_outcome. I call PerformClick on the items directly here rather than ClickUsable, because I need both handles to assert on them separately.

The four barcode tests each delete their own outcome or return rows for their barcodes before starting, and use receipt ids in the 349xx range to avoid colliding with other fixtures. Whether the screens already satisfy all five still needs a look when the suite runs. These tests define the expected behaviour rather than adapt to whatever the screens currently do.